The UI tests borrow their reflection and waiting helpers from unrelated test classes: field lookup comes from UsersTests and the wait-for-condition loop from ManagementTests. That couples every test class to two others. The field lookup also fails on controls declared as private fields of a base form, and a wrong field name shows up as a bare NullReferenceException. I want one shared home for these helpers that every test class uses. Lookups should reach base-form fields and should name the missing field when they fail.

In the AH quote tests, the grid view is found with UsersTests.Field, the price cards the same way, and the wait on quotes uses ManagementTests.WaitFor. UsersTests.Field makes a single GetField call on the runtime type with NonPublic, Public and Instance flags and then calls GetValue on the result. Private fields declared on a base class are not returned that way, so a control inherited from a base form comes back null and the test dies with a NullReferenceException that names nothing. I plan a small internal static class of UI helpers. Its field lookup walks from the runtime type up through each BaseType, using DeclaredOnly at each level, and throws MissingFieldException with the type and field name if nothing matches. WaitFor keeps its pump-until-true contract: it checks the condition, asserts the deadline with the caller's message, calls Application.DoEvents, and sleeps briefly, with a default of 10 seconds. I will also put a by-name method invoker in the same class, since the tests drive form handlers directly.

Keeping the helpers on UsersTests and only fixing them there would leave every other test class depending on it. The vigilance, relevance and invest-log tests, along with this file, all switch to the new class. UsersTests drops its own Field and imports the new class with a using static, so its unqualified calls still compile. Whether ManagementTests still needs its own WaitFor, and what still uses it, needs a look. The existing tests pin the behaviour; nothing here changes what they assert.